Many of our MonoBehaviour scripts, RangerNote among them, still carry leftovers: an unused Boo.Lang.Runtime import, an empty public constructor and an empty virtual Main method. We want these scripts cleaned so they depend only on System and UnityEngine, with no behaviour change.

RangerNote now imports Boo.Lang.Runtime but uses nothing from it. It declares an empty parameterless constructor and an empty public virtual Main. Its only real work is in the Start-time method. That method fetches the TextMesh on the same GameObject and writes the Ranger note text into it. Unity never calls Main as a message, so the empty Main is dead weight. The empty constructor matches the compiler's default one, so deleting it changes nothing. Deleting the import drops a dependency on an assembly these scripts don't need.

I'll apply the same trim to the other note scripts and to jumpscare, chapter2start, killbullet, tyrantani and the rest. The note text, the TextMesh cast and the [Serializable] attribute stay as they are. Before removing Main, I still need to search the project for any other code that calls Main on these classes. A test only needs to confirm that the project compiles without Boo.Lang.Runtime and that the note's TextMesh shows the same text at Start.